The Pellarex.Widgets progressive-stock widget still passes its Articolo, Deposito and Magazzino query parameters with DataType.Text. The framework's parameter type names have changed (String, Boolean and others), and code on the old names is out of step with the rest of the solution. Move this widget to the current naming so it keeps building and behaves as before.

The widget builds a shared parameter collection. It holds DataInizioEsercizio and DataCalcolo as dates, and Articolo and Deposito as DataType.Text, for the first read of the progressive values. Magazzino, also DataType.Text, is added to that collection later, only before the two opening-stock queries that match it with LIKE. The other modules are moving to the renamed enumeration members: Text becomes String, Bool becomes Boolean. CardEntityState and PrintAction are renamed the same way. This file has to follow, or it will probably stop compiling against the updated framework.

The change is a rename only. I keep the parameter names, their order, and the late addition of Magazzino exactly as they are. The value strings, wildcards included, must still reach the LIKE match unchanged. The Date parameters do not need touching. A test should check that the widget returns the same progressive values and opening quantities for an article and deposit, including a wildcard warehouse value.